Several matrix helpers break on arrays that are not zero-based `object` arrays. Passing an `int[]` or a `double[,]` to the table conversion throws an invalid cast instead of producing an object table. Extracting a column from a table drops its last row. Flattening, row or column extraction, and vertical or horizontal concatenation of tables with non-zero lower bounds (for example 1-based ranges coming from Excel) allocate too many cells and leave default-valued gaps. All of these should return exactly as many cells as the inputs hold and should accept value-type arrays, so results can be trusted without trimming.

The conversion that takes an arbitrary `object` and turns it into an `object[,]` handles arrays with two hard casts. It casts to `object[]` when the rank is 1 and to `object[,]` otherwise. Array covariance only works for reference element types, so an `int[]` or a `double[,]` throws at the cast. I want reference-typed tables to keep the current behaviour, where the same `object[,]` instance is returned. Value-type tables should be copied instead. For rank 1, boxing the elements into an `object[]` and reusing the existing `Convert(object[])` is enough. For rank 2, I'll add a small copier that creates an `object` array through `Array.CreateInstance` with the source's lengths and lower bounds, then fills it with `GetValue(i, j)`. Keeping the lower bounds matters because the reference-typed path also returns arrays with their original bases. A caller should not see different indexing depending on element type. Arrays of rank above 2 still fail, now inside the copier rather than at the cast. That is no worse than today, but it is worth noting.

The column extractor sizes its result with `GetUpperBound(0)` and loops while `rowIndex < result.GetUpperBound(0)`. For a zero-based array the upper bound is length minus one, so the allocation is one row short and the loop stops another row earlier. The last row is therefore silently lost, and the final slot stays default. Using `GetLength(0)` for both fixes the count. The read still indexes `array[rowIndex, ...]` from 0, so this path assumes zero-based rows. That is unchanged, and I'm not widening it here.

The two column-major flatteners allocate `(heightLB + height) * (widthLB + width)` and use `height + heightLB` as the stride. With 1-based input that produces a larger vector and inserts a gap after every column. The loops already subtract `heightLB` and `widthLB`, so the correct shape is simply `height * width` with stride `height`. This matches the existing comment: with 2 rows based at 0, cell [i, j] lands at j * 2 + i.

The single-column and single-row helpers have the same over-allocation: `height + heightLB` rows and `width + widthLB` columns. I'll size them by length alone. I still need to confirm that their loop bodies write at `i - heightLB` and `i - widthLB`. If any of them writes at the raw index, shrinking the allocation would throw.

The concatenations are the subtler case. Vertical concatenation sums the row counts and also sums the row lower bounds. It then allocates `height + heightLB` rows, so two 1-based tables of 3 and 2 rows give 7 rows, which the current comment even documents. Horizontal concatenation similarly adds `widthLB` to the width. Allocating a plain zero-based `new T[height, width]` is tempting. However, the column writes in vertical concatenation probably still index through the inputs' column bases, and the row writes in horizontal concatenation probably index relative to `heightLBMin`. Rewriting every index is riskier than keeping that base. So I'll create the result with `Array.CreateInstance`. Its lengths are exactly `{height, width}`. Its lower bounds are 0 on the concatenated axis and the existing base on the other axis: `widthLB` for vertical, `heightLBMin` for horizontal. I need to re-read both loops to check that their indices fall inside those bounds. The summed `heightLB` variable may become unused, and I should check whether anything else reads it. Both comments must be corrected, since they currently describe the inflated sizes.

Tests should cover the following cases. Converting `int[]` and `double[,]` values should give object tables with the same contents, and a 1-based `double[,]` should keep its lower bounds. An `object[,]` should come back as the same instance. Column extraction should return every row. Flattening 1-based matrices should give a vector of exactly `height * width` elements, in column order. Stacking two 1-based tables of 3 and 2 rows should give 5 rows, and horizontal concatenation should give summed column counts with no trailing default cells.